In the logged-in state of the side menu, the layout comes out wrong. The flexible space sits at the wrong row, so the profile area and menu items are misplaced. Both the menu and its arrow column should size the way the logged-in design intends.

In the logged-in branch, the code shows profileMenuArrow and profileView and hides LoginMenuView. It then gives row 1 of MenuView a star height and collapses row 4 to zero absolute height, and it does the same to MenuArrowView. The star row is what takes up the leftover vertical space. Putting it on row 1 is probably why the content is pushed to the wrong place. The intended flexible row for this state is row 0, so that is where the star height belongs. Row 4, which probably holds the login menu, stays collapsed.

I'm changing both grids the same way so the arrow column keeps lining up with the menu rows. I'm not touching row 1 itself. Whatever that row was set to, probably in the XAML or in the logged-out branch, needs a look to make sure it doesn't also end up as a star row. If it did, the space would be split between two rows. A UI check should confirm that after login, row 0 of both grids has a star height and row 4 has zero height.